In the comparer that orders battle actions, the two local variables that hold each side's in-team battle Pokémon are named as if they were attribute records (x_attr, y_attr). This misleads anyone reading the speed-based ordering logic. Rename them so the names say they are Pokémon. Behaviour must stay exactly the same, and the sibling comparer for the other battle action type should read the same way.

In SortBattleAc's comparison, when both actions have an actioner, I fetch each side's LBattlePkm through GetBattlePkmInTeam and keep them in x_attr and y_attr. I null-check them, and in both the same-flag branch and the else branch I read their speed into worth1 and worth2 for the ordering. The objects are whole battle Pokémon, not attribute sets, so the "_attr" suffix misdescribes them. That matters in code where skill data from SkillDataManager sits right next to them.

I'm renaming to x_pkm and y_pkm everywhere they appear: the declarations, the null check, and the two speed reads. The comparisons, return values and branch structure don't change. The matching SortBattleAction comparer over BattleAction uses the same pattern with BattlePkm and GetBattlePokemon, so I'll rename there too and keep the two consistent. This is a pure rename, so existing ordering tests should pass unchanged. A good test still pins down that equal flags order by speed, faster first, and that equal speeds give 0.